When C# code reads `.Ticks` on a DateTime, the converter turns it into Java `.getTime()`. That gives milliseconds since 1970, not 100-nanosecond ticks since 0001-01-01, so converted code computes wrong values. The conversion should give the same tick count C# does.

Right now, when `.Ticks` follows a receiver, the converter swaps only the member text for `.getTime()` and leaves the receiver alone. That is a unit mismatch and an epoch mismatch at once. C# ticks are 100-nanosecond steps counted from 0001-01-01, and 621355968000000000 of them come before 1970-01-01. getTime() counts milliseconds from 1970. A simple rename can never fix both, so the whole expression, from startIndex through the end of "Ticks", has to be rewritten with objectName placed inside it. I compute the end as endIndex plus the length of "Ticks" and replace up to one character past it.

There are two target shapes. In the java.time mode picked by the option flag (`Options._g1650._g1668`), I measure ChronoUnit.MICROS between LocalDateTime.of(1, 1, 1, 0, 0) and the value, then multiply by 10. Otherwise I use getTime() * 10000 plus the 621355968000000000L offset, with an L suffix so the constant stays long. Both are wrapped in parentheses so operators around them bind correctly. The microsecond route probably loses sub-microsecond precision. The same rewrite is needed in the sibling converters that have their own copy of this `.Ticks` branch. Tests should pin down the exact output text for both modes, including the parentheses, and that objectName is carried through intact.